The test comments across the Chicklist test suite start with labels like "J6:", "J13:" or "규칙:". In the tests for project saving, some test names and sample project names also carry "J2_" or "J3_". These labels point to a numbering scheme that readers of the code have no reference for. I want them gone, so that each comment and name describes only the behaviour it checks.

In this file, three test comments begin with scenario tags: J6 on EntrySavesItemsAndMapsThemToOneLog, J7 on EditUpdatesTheGroupInPlaceThenDeleteAndRenumber, and J8 on ReportsWriteTheItemsInKorean. The Korean sentences after the tags already say what each test verifies, such as saving with the log link, keeping DocumentSeq on edit, and Korean text in the PDFs. The tags add nothing a reader can look up. I only need to delete the leading tag and keep each sentence exactly as it is. Test bodies and assertions stay untouched.

The same cleanup covers the sibling test files. That means the J1–J4 and J9–J18 tags and the "규칙:" prefixes in the other comments. One comment also mentions J6 inline, as "J6 '감리일지 등록'", and that mention has to go too. In the project tests, the J2_/J3_/J4_ prefixes come off the method names, and "J2 " and "J3 " come off the sample project names. There the string literal passed to SaveNewProject and the value Assert.Equal compares against have to change together, or the test would fail. The one thing I need to confirm is that nothing filters or references tests by those method names, for example a test filter in a build script. That probably isn't the case. No new test is needed, because behaviour does not change and the existing tests simply run as before.